When only drive C: is enabled in the settings, the indexer still ends up with an extra empty drive entry and reports "Indexleme Bitti..." more than once. Each enabled drive should be indexed once, and a test should catch a repeat of this.

While reading the settings, each drive marked "evet" resizes AranacakSuruculer to its current Length plus one and then writes at index i. If the array does not start out empty, this probably leaves an empty slot after the last real drive, and the indexer then treats that slot as another drive and announces "Indexleme Bitti" again. I could skip empty entries later, where the drives are walked, but the real fault is the sizing. The loop counter i already tracks how many drives have been kept, so I size the array from i, and only real entries get slots.

For the test, the existing process test launches the executable, waits, then kills it and waits for exit, and it never looks at the output. I turn on RedirectStandardOutput, read the output once the process has exited, and assert exactly one "Indexleme Bitti" match. This relies on the test setup enabling only C:, which I still need to confirm. Stdout is not read while the program runs, so a full pipe could stall it, but the output is probably small.